Advanced addition worksheets need checking that each addend is drawn from its own configured range rather than a shared one, and that each answer equals the true sum at the chosen number of decimal places, formatted for the current culture. Worksheets with wrong or misformatted answers are useless to students and teachers, so this needs a regression test.

The AdvancedAddition generator takes a separate range for Addend1 and Addend2, plus a Decimals setting. Each generated number carries a whole-number GeneratedValue, and the group's Solution exposes a DecimalValue and a FormattedValue. I still need to check how ExerciseSetGenerate applies the two ranges and how it scales the sum by the decimal count. The likely failure points are an addend drawn from the wrong range, or a solution that is not divided back down by the decimal factor. I want a test that would catch either one.

I make the two ranges disjoint, 10 to 99 and 100 to 999. That way, swapping the ranges or sharing one range shows up as an InRange failure, and asking for 12 exercises gives enough samples. With Decimals set to "2", the solution's DecimalValue times 100 has to equal the sum of the raw GeneratedValues. FormattedValue has to match DecimalValue formatted as "N2". The output depends on culture, so I run the test inside WithCulture with "en-US" and compare against CurrentCulture rather than a hard-coded string. That keeps the result stable on any machine.